In the level's touch handler (MyTouch40), a drag that starts on empty space does not behave as a no-op. Moved, Stationary and Ended use the object and transform remembered from the last Began that hit something. So a new touch on nothing can move or release a piece from an earlier touch. If no earlier touch ever hit, it fails on a null object. A touch that begins on no collider should do nothing for its whole gesture.

Right now the Began phase raycasts from the touch position. Only when the ray hits does it assign `g` to the collider's gameObject and, for draggable pieces, set `t` to its parent and reset `i` and `j`. The Moved, Stationary and Ended branches read `g.name` and act on `t` with no check. When a Began misses, `g` keeps its value from an earlier touch. The comment above those branches even says this: a touch that began on nothing reuses the previous hit. On the very first touch `g` has never been set, so reading `g.name` probably throws.

The cleanest fix is to clear `g` before the raycast in Began, so a miss leaves it null. Then each of the three later phase checks also requires `g != null`. I keep `t` as it is. It is only used after the name checks on `g` pass, so guarding `g` covers it. I could instead add a flag saying "this gesture hit something". But `g` already carries that information, and other touch scripts in the project are getting the same null-reset-and-guard treatment. Staying consistent with them matters more than any small gain. The comment needs rewording to describe the new behaviour.

One edge case: a Began that hits a non-draggable object such as "Plane" or a menu button still sets `g`, and those paths should behave as before. A test should cover a touch that begins on nothing and then moves, stays and ends. Nothing should move and no exception should occur, even after a previous touch dragged a piece. A normal drag on a piece should still work unchanged.